On every hazard form (flood, flash flood, landslide, rockfall), entering a cost with decimals such as 1250.75 makes saving fail instead of storing a whole-number cost. A second problem: after tapping Next, going back and tapping Next again, the draft observation ends up holding the same hazard twice. Decimal costs should be accepted and stored rounded to a whole number, and revisiting a form should keep exactly one hazard entry.

Today the flood page sets InstallCost with Convert.ToInt32 straight on eFLAppDateEUR.Text. That call only parses integer text, so "1250.75" throws a format error while the page builds the hazard. I plan to parse the text as a double first and then convert that to Int32, which rounds instead of failing. A decimal input then gives a whole-number cost, and plain integer text keeps its current value. .NET rounds exact halves to the even number, so x.5 does not always go up. Parsing also follows the current culture, and the comma case still needs a look. I apply this in both places the cost is read: the add path and the edit path.

The duplicate comes from the add path. When FLGuid has no value it makes a new Flood_uuid and appends the object to FloodList, but FLGuid stays empty. The edit path probably uses FLGuid.HasValue to decide whether to update the existing entry, so a second Next takes the add path again and appends a copy. Storing forestLand.Flood_uuid back into FLGuid right after the Add means any later save uses the existing entry. The flash flood, landslide and rockfall pages have the same two faults and need the same fixes. A test should run each form with a cost of 1250.75, tap Next, go back, tap Next again, and then check there is exactly one hazard across all four lists and its cost is 1251.